The "not in sect" warning appears in the wrong place and behaves wrongly. Today it sits under the menu and has a "知道了" close button. While the player is away from 玄天宗, the sect halls and panels behind it can still be clicked. The warning should cover the sect scene and block those panels, and it should have no close button, so the player leaves it only by switching to another view. Separately, the 武技阁 stock should add 流云掌 and 青元诀.

Right now NotInSectWarning is built as a child of the menu transform. It carries its own Close button that simply sets it inactive, so a player can dismiss it and keep using sect panels that should be out of reach. I am moving it into the sect scene builder and parenting it to the scene root `s`, created inactive. It gets Kit.Cover over `s`, so everything under the sect scene that draws before it counts as covered. I drop the close button entirely, because the point is that you leave by changing views, not by dismissing the warning. Game code that activates this object probably looks it up by path or name. Since its parent changes, that lookup still needs a check to confirm it still finds it.

Player.Control now refuses to act on covered controls, and Screen now hides them. Because the cover only covers what is drawn before it, NotInSectWarning has to be created after the sect's panels in hierarchy order, so I add it at the end of that builder. A test should show two things while the warning is active. First, clicking a sect button throws the "is covered by" error. Second, the sect panels drop out of Screen. While I'm in this file I also extend 武技阁's wujiList and gongfaList with 流云掌 and 青元诀, between the existing entries.